Overlays and fades across the Layers code hard-code the screen size as 176 by 164 in every full-screen rectangle. If the resolution ever changes, each copy has to be found and fixed, and a missed one leaves part of the screen undarkened. Screen dimensions should come from one shared definition.

In this pause-style layer, Draw darkens the game underneath with a black rectangle at 75 percent opacity, sized with the literal 176 and 164. The same pair shows up in the HUD darkening, the title screen's clouds, water, ship, rain loop and fade, the screen fade layer, the logo layer, and the width of a 20-pixel black bar. I plan to read the size from ShipwreckGame.ScreenWidth and ScreenHeight, which is clearer than adding a per-file constant or passing a size into each layer. The unused Audio and Text using aliases in this file can go at the same time.

I am leaving the centre point at 88, 82 alone for now, even though it is derived from the screen size. The 11 by 9 map cells in the HUD are a different unit, so they should come from map constants rather than the screen size. A simple check is that the overlay still covers exactly 0,0 to 176,164 with the current values.